The timer-restore code in the farm orders, vegetables, animals and machines keeps unused locals and one-use temporaries. Examples are an unused `DateTime.Now` capture, a `TimeSpan` that is never read, and `childs`. They make the compiler warn and add noise. Remove them while keeping every remaining-time result the same.

In FarmOrders, `CaluclateTime` stores `DateTime.Now` in `now` and never reads it. The remaining-time expression calls `DateTime.Now` again directly. The restore loop also puts `d.Add(value).Subtract(DateTime.Now).TotalSeconds` into a `totalSeconds` double that is used only once before being cast to float. The same pattern shows up elsewhere. Vegetable has `mytime` and a `childs` counter that is assigned but not read. Animals has `dt` and two `TimeSpan span` values that are never read. Machine has an `Int64 num` that is only handed to `DateTime.FromBinary`.

I plan to delete the dead locals and inline the single-use temporaries rather than start using the captured `now`. Reading the clock once could change results by microseconds, and this pass should not change behavior. The `Invoke` ticking, the 300-second order timer and the negative-result handling stay as they are. Inlining keeps the double-to-float cast on the same value, so a test should check that restored times still come out the same, including across midnight.